The Lombardy Legge 10 verification report still uses the old decree and intervention enumeration members. The other Legge 90 code now uses Legge90-specific values, for example eDECRETO.Legge90_LOMBARDIA for Lombardy. The report should use those same values. Its title should name the Lombardy Legge 90 decree, consistent with the sibling verification reports. The seasonal-efficiency note about replacing only the heat generator should still appear for the intended intervention types. This matters because the report must build against the current project model and must not print the wrong decree or drop the note.

Two places in this report depend on clProgetto enumerations. ScriviVerifiche builds the title by passing clProgetto.eDECRETO.REGIONE_LOMBARDIA to clDati.DECRETO_Da_Enum_a_String. Further down, the seasonal average efficiency section sets a Commento about sole generator replacement. It does this when TipoIntervento_Legge90 is Sost_GeneratoreCalore, or when it is Man_StrInvolucro_e_Impianto or ManStrInvolucroSost_GeneratoreCalore and boolSostituzione_Generatore is true. The comment text, the ScriviTabella_Verifica call and the remaining title and comment pieces (NomeUI, limits, year, NZEB suffix) do not need to change.

The project has moved to Legge90-specific members. The sibling verification report now titles itself with eDECRETO.Legge90_LOMBARDIA. The calculation class uses E_COSA_CALCOLO.Legge90_STATO_DI_FATTO and Legge90_EDIFICIO_RIFERIMENTO_Legge90. The print code switches on Legge90_LOMBARDIA and the other Legge90_ decree values. This report should use the same vocabulary, so its title resolves to the same Lombardy Legge 90 decree text as the sibling. The old names probably no longer describe the model correctly either way.

I map each old member to its counterpart rather than reshaping the condition. Sost_GeneratoreCalore becomes NN_Riqualificazione_energetica_sostituzione_del_solo_generatore_di_calore. Man_StrInvolucro_e_Impianto becomes manutenzione_straordinaria_o_altro_intervento_su_parte_dell_involucro. ManStrInvolucroSost_GeneratoreCalore becomes ManutStraordinaria. The logic stays the same: the sole-generator case triggers the note unconditionally, and the two maintenance cases trigger it only when boolSostituzione_Generatore is set. A tempting alternative is to treat the "ManStr…Sost_GeneratoreCalore" meaning as implying replacement and drop the flag check. That would change behaviour, so I keep it. I still need to check the new enum definitions to confirm that these three members correspond semantically to the old ones. ManutStraordinaria in particular is broader in name. The Case lists in the print code reuse the same member several times, so I should be careful not to copy that pattern here. Other files that reference the old intervention names will need the same renaming.

A test should check several things. The title passed to Grid_Verifica.Titolo should contain the string DECRETO_Da_Enum_a_String returns for Legge90_LOMBARDIA. The note should appear for sole generator replacement whether or not boolSostituzione_Generatore is set. It should appear for the two maintenance intervention types only when that flag is true. It should stay empty for any other intervention type. Because the method runs under On Error Resume Next, a wrong enum mapping would not fail loudly, so these assertions on output content matter.